In FlavorViewer, the local variable names in the two card-navigation methods are swapped. The one stepping backward stores its result in `next`, and the one stepping forward uses `prev`. Behaviour is fine, but the names mislead anyone reading or extending the navigation code, and they should match the direction.

In the method that steps backward, the code calls `loopableIndex.back(out next)` and passes `cards[next]` to `SetNewCard` before firing `triggerLeft`. The forward method mirrors this: it calls `loopableIndex.next(out prev)`, loads `cards[prev]`, and fires `triggerRight`. The indices are correct, because each out-parameter is written by the matching method on `loopableIndex`. Only the local names are wrong, and they suggest the opposite direction. That makes it easy to misread or to wire up a wrong trigger later.

The fix is a pure rename. The backward path uses `prev` and the forward path uses `next`, so each name matches both the call it comes from and the animation trigger. No logic, trigger or `animatorIsPlaying` handling changes, so no test behaviour shifts. Existing navigation checks, such as wrap-around and moving left and right, should still pass without change. The `org` local stays as it is.